When a BelneDex deduction record in the gsempdedre export has no description (PRDEDD is empty), the synced deduction code ID ends up as just the code followed by " - " and nothing after it. Such codes should fall back to using the code as their description, so they come out as "401K - 401K". That keeps the IDs readable and consistent with deductions that do have a description.

Right now the DeductionCode property on the employee deduction hash record builds its value as GetString("PRCODE") + " - " + GetString("PRDEDD"). An empty PRDEDD therefore gives an ID with a dangling separator, something like "401K - ". That string then becomes the payroll deduction code and is attached to the pay record's deductions. GetString already takes a fallback delegate as a second argument, so I can pass one that returns GetString("PRCODE"). That keeps the fix inside the one expression. I don't need a special branch to drop the separator, and I don't need to patch things up later in the master deduction code list. Keeping the "CODE - CODE" form also means every ID has the same shape. I should still check exactly when GetString calls the fallback. If it only covers missing columns and not empty strings, the fix won't help here. The Description property just below might also want the same fallback, and I need to look at that.

The controller sync test needs a gsempdedre row with an empty PRDEDD that belongs to the existing employee and batch. The test should check that the master's single PayrollDeductionCodes entry and the pay record's single deduction both carry "401K - 401K". That shows the fallback flows through to both places the ID is used.